The access point setup test never checks the form's initial state. It starts clicking straight away, so a wrong default would pass unnoticed. The test should confirm that, with no stored DHCP data, DHCP opens disabled, the DHCP start box is read-only, and the host name shows the device's name.

ConnectionTypeShowsItsPanelAndDhcpDisableMakesTheBoxesReadOnly creates question 1 of type accwireless/ssidname and opens frmaccesspoint through OpenAccessPoint. It then clicks butsetup and picks "Static IP". Nothing pins down what the form loads before that. The question row is inserted without any DHCP row, and AddWirelessRow writes 'AP1' as the device, so the expected defaults are rdodhcpdisable checked, DhcpStartIpTextBox read-only, and txthostname showing "AP1". I'm asserting these right after the form opens, inside the Using block and before any clicks. That way they reflect load-time behaviour and not the effects of the later steps.

I'm also moving the harness's Exec and Rows to parameterised OleDb commands, and with ParamArray the existing single-argument calls keep working. That isn't needed for these assertions, but it makes seeding rows with arbitrary values reliable. I still need to check that whatever the form reads for the host name really does yield "AP1" when no DHCP row exists.